The console example does not handle two things well. First, the banner ad at the bottom of the game screen cannot be seen or clicked from the console. A player should see a line when an ad appears, changes or goes away, and should be able to type "ad" to click it while it is showing. Second, when a game left in the middle is resumed, the console should not announce the trump, hakem, tricks and hands again as if they had just happened. It should only show the cards already on the field, so the transcript reads like a continuation of the game.

Watch prints changes by comparing the game's state with static "shown" fields: shownHokm, shownGameType, shownTricks, shownGames and shownHakem. Start does not reset any of them, shownField included. When a saved game is resumed, every restored value differs from what was last printed, so Watch announces them again as if they were new events. A stale shownField from an earlier session in the same process can also hide cards that are already on the field. Resetting everything to its defaults would only make the replay worse. What I want is the reverse: treat the restored trump, game type, trick count, hand count and hakem as already shown, and re-list only the field.

In Start I set shownField to 0 and note whether the database reports a resume. Scenes has to expose its DataBaseHandler for this, so I'm keeping a static reference there. The restore runs inside a coroutine after a one-second wait, so for the first frames hokmPlayer is still null and the values are not in place yet. For that reason I keep copying gm's values into the shown fields on every Watch call while resuming, and clear the flag only once hokmPlayer is set. A restored naras or saras hand only comes back correctly if its gameType is rebuilt from the saved hokm value. That happens on the GameManager side; otherwise gameType would disagree with what was saved.

For ads, Watch builds a single string. When DownAdsCanvas is active, it is the current ad's link from Ananas.ads. Otherwise it is "banner" if adad.bannerShown is true, and null if neither holds. The line "Ad: …" is printed only when that string changes, with "none" when the ad goes away. Because shownAd starts out null, nothing is printed before the first ad. Apply accepts "ad" only while the canvas is active and posts DownAds.AdClicked through the engine, so the click runs on a frame like any other input.

The tests should check three things. First, waiting for the prompt prints the ad line. Second, Apply("turn", "ad") returns true and the next step prints the open message. Third, a naras hand left mid-trick comes back as naras with no trump, and its output, ignoring "Ad:" lines, is exactly the list of field cards. The correct player should then lead the next trick.